The small-controls test suite covers the status bar, progress bar, tool tips, message box, colour palette and colour picker, but nothing checks the image editor. We rely on it to draw on small icon-sized images, and a broken mapping from mouse position to pixel or a wrong colour would go unnoticed. A test should show that dragging a filled, outlined rectangle across a magnified white image puts the outline colour on the border pixels, including both corners, and the fill colour inside. Pixels outside the drag should stay white, and the image-changed notification should be raised exactly once.

The existing tests in SmallControlsTests drive each control through its public surface and check the visible result. The image editor draws only in response to mouse input, though. It keeps the image as a matrix of ARGB values and hands each state the mouse position converted to image pixels. A stroke draws on a working copy and becomes part of the image only when it ends, and that is when ImageChanged is raised. To test it I have to feed it a mouse down, move and up at known client coordinates. OnMouseDown, OnMouseMove and OnMouseUp are protected on Control, so I add a small helper, Mouse, that looks up the named handler on typeof(Control) by reflection and invokes it with a left-button MouseEventArgs. I could subclass the editor or post window messages instead. Messages would need a real handle and a message loop in the test, and the reflection helper works for any control in this class.

For the setup I use an 8 by 8 white bitmap in an 80 by 80 editor, so each pixel should show as a 10 by 10 square. The mode is DrawFilledRectangleWithOutline, with DrawingForeColor red and DrawingBackColor blue. Pressing at (15, 15) and dragging to (55, 45) lands in the middle of pixels (1, 1) and (5, 4), away from square edges where rounding could shift the result. With the left button I expect a red outline and a blue fill. The fill probably comes from the second drawing colour, and the assertions will confirm that.

The assertions pin down several things. Pixel (1, 1) is the start corner, (3, 1) is on the top edge, and (5, 4) is the end corner, which shows the end is inclusive. Pixel (3, 2) is inside and should be blue. Pixel (6, 5), just past the end corner, and (0, 0), just before the start, should both still be white, so the rectangle has not spread by one pixel. I compare colours with ToArgb, because Color equality would fail on named versus ARGB colours.

I also count ImageChanged and expect exactly one raise. The moves should only fire DuringImageEdit, and the commit should happen once, on release. The Image getter builds a new Bitmap every time, so the test disposes the one it reads. Finally I extend the class summary to mention the image editor's shapes and add the Infragistics.Win.UltraImageEditor using.